The chart and event utilities in CommonUI no longer build against the current data layer. They still use enum member names the data assemblies no longer have, such as PQZStatus.Success, EventClass.SagEvent, EventType.PQEvent and CalculationTypeEnum.Default. The file also carries a pile of unused usings. Until the names match what the data layer actually defines, scatter, event and statistics charts cannot be built or shipped. The wanted outcome is a file that compiles and keeps its current behaviour: the same event filters per chart type, the same status reporting and the same record requests.

Right now this utility class talks to the data layer through names it no longer exposes. Status checks compare against PQZStatus.Success and write PQZStatus.NoData, NoValuesFound and UnSupportedRecordType. Event filters for the scatter, Unipede and IEEE1366 charts add EventClass.SagEvent, SwellEvent and InterruptionEvent. The server/device/non-PQ split tests EventType.PQEvent. Data requests pass CalculationTypeEnum.Default. The events-list lookup uses StandardConfigurationEnum.SupportedEventsList, and the order mapping switches on EventsOrderType.LatestFirst. None of these resolve against the current enums. The export wizard page and the Word exporter run into the same kind of mismatch, so this is probably a general realignment and not a one-off.

The fix I want is a rename to the members the enums really define, not new aliases or shims in the data layer. PQZStatus becomes OK, NO_DATA and UNKNOWN_RECORD_TYPE. Sag, swell and interruption become EVENT_CLASSIFICATION_DIP, _SWELL and _INTERRUPTION. The PQ event type becomes EventType.PQ. The calculation type becomes AUTOMATIC, the events list key becomes STD_SUPPORTED_EVENTS_ID_AND_NAME, and the order value becomes NewestFirst. Two calls also change shape. The feeder topology conversion goes through TemplateTopologyUtility.ConvertToTemplateTopologyEnum(feederType), because the extension form on feederType is probably not available. sData.AssignData() needs an explicit null, because the parameterless call no longer compiles. I still need to check that AssignData(null) clears the series the same way the old call did.

One change is not purely cosmetic. When the values list is null or empty, the parameter data source was set to NoValuesFound. There is no separate member for that any more, so it becomes NO_DATA, the same status as a missing container or a missing parameter. Anything downstream that shows a different message for "no values found" will now show the no-data message. I should check the status-to-text mapping used by the charts so that nothing expects the old distinction.

Several names stay as they are: EventClass.SpecialScadaEventNoMask, LimitTypeEnum.MaximumEvents and MinimumEvents, and the ScatterEventChartTypeEnum cases. The logic around them also stays the same. AS61000 and CBEMA/NRS/ITIC filters still take dip, swell and interruption. IEEE1668 and SEMI F47 take only dip. The severity search still looks for a minimum only when the class group is the dip class. The server/device split still keys on GENERATED_BY_PQ_SERVER and the SCADA flag. I also want to drop the usings that nothing in the file references any more: the SagSwell and Transient parameter namespaces, SetTime, Upload, Multimedia, the export namespaces, Handlers, Exceptions and Validations. That keeps the file from naming namespaces it does not use.

The remaining risk is in the files not touched yet. Callers that compare the statuses these helpers return, such as ParseStatisticsRecordResponse and ParseEventsRecordResponse, must use the same new member names, or they will not compile. Anything that builds EventsOrderType values must send NewestFirst for the newest-first path to map to MaximumEvents.

Tests should pin down the following. The event filter for each chart type contains exactly the expected classes. A dip group searches for a minimum and every other class for a maximum. NewestFirst maps to MaximumEvents and OldestFirst to MinimumEvents. An empty values list yields NO_DATA with the data cleared. A foreign record type yields UNKNOWN_RECORD_TYPE. Successful parses report OK.